Two places that write downloaded files to disk each carry their own copy of the logic that makes sure the target folder exists before writing. They should share a single piece of behavior, so a later fix to how missing folders are handled only needs to be made once.

Right now the HTTP download path in this utilities file takes the directory part of `filename` with `Path.GetDirectoryName`. It calls `Directory.CreateDirectory` only when that directory is not null or empty, then streams the response into the file. The service-based download in another file repeats the same three lines for `localFile` before `File.WriteAllBytes`. The empty check matters. A bare file name has an empty directory part, and passing it on would throw, so any shared version has to keep that guard.

I'll add an internal static helper on `Utilities` that takes the file name and creates its folder, and call it from both places. Internal rather than public is enough, since both callers probably build in the same assembly, though I still need to confirm that. A test should check that a file is written both to a nested path whose folders don't exist yet and to a plain relative file name.